The live chart fed by the bridge connection draws only a cleared background. The worker already keeps the depth book, BBO and trade events, but nothing turns that state into something the renderer can draw. The chart should show the live market: depth over time as a heatmap, the BBO, trade markers, the DOM histogram, and volume profiles for both the visible span and the whole session. When the view is not following the latest data, it should stay where it is. The frame also must not be rebuilt on every paint when nothing has changed.

The worker holds a RawDepthBookState, which is only the current book, plus bboEvents and tradeEvents. Those two lists are trimmed in Keep to LiveHeatmapGeometry.WindowMs behind the latest event. Everything sits under `sync`, and `segment` carries counters and last prices. Callers can copy the BBO and trade lists, but there is no depth history and no volume aggregation, and nothing combines it all into a NativeChartRenderFrame. The renderer's Draw is growing a flat chart, a projected scene and panel labels, so it needs a full frame to work from.

A heatmap needs depth over time, and the book only shows the present. After each depth event is applied, I'll keep a snapshot of the book in a depthColumns list, one per LiveHeatmapGeometry.SliceMs slice. A later event in the same slice replaces that slice's last column, so the list grows with time, not with how many events arrive. Old columns get trimmed against WindowMs the same way Keep trims events. The one difference is that the loop always keeps at least the last column, so the heatmap never loses its most recent state. A reset event also passes through this path. That is correct, because the empty book is real state for that slice.

On disconnect the book is cleared, and I'll record a column at segment.LastUnixMs so the heatmap shows the book vanishing. I'll also bump segment.RenderVersion so any cached frame is invalidated.

The session volume profile can't come from tradeEvents, because those are trimmed to the window. Instead I'll keep a Dictionary from price tick to VolumeAtPrice and update it on each trade. Total always grows; buy and sell grow when TradeSide is 1 or 2 respectively. VolumeAtPrice is a struct, so I need TryGetValue, then modify it, then write it back. On an instrument change, both new collections get cleared next to the event lists.

BuildFrame takes the lock and hands everything to a static LiveFrameBuilder. Projection, heatmap and marker logic then live in a place that can be tested without a pipe. Caching matters because the UI probably paints far more often than events arrive. The cache key is a tuple of RenderVersion, FrameCacheVersion, width, height and FollowLatest. Settings aren't part of the key; a settings change has to bump FrameCacheVersion through InvalidateFrameCache, and I still need to check that every settings path calls it.

The right edge of the span is heldRightUnixMs. It tracks segment.LastUnixMs while following, or while it is still zero. Otherwise it stays frozen, so turning follow off pins the view. One edge case: when follow is off and events keep arriving, RenderVersion still changes, so a new frame is built with new data over the same span. That's the intended behaviour.

Tests should cover the projection itself. That means checking time-to-x across the span, the fitted rows around the BBO midpoint, falling back to the last trade when there is no quote, one tick per row without auto-fit, and an invalid projection when there is nothing to show. On the worker side, I want tests that depth columns collapse within a slice, that session volume survives window trimming and splits by side, and that an unchanged key returns the same frame instance.